The SkillPanel view code carries stale using directives, such as PhoneGapSharpCore.Interface, the PlayerData namespace and View.Converter, that nothing in the file needs. It also has to resolve a type that lives under the SelectorPanel namespace. The imports should match what the file actually uses, so it builds cleanly and reads honestly.

This file in the SkillPanel namespace imports PhoneGapSharpCore.Interface, QuestNotesCommon.Model.MainData.PlayerData and QuestNotesClientHtml.View.Converter. Sibling view-model files in the same area are being trimmed of the same leftovers, so I am probably right that these three are unused here too. Several panels are now moving to QuestNotesClientHtml.View.Main.Panel.SelectorPanel, and this file also needs that namespace to resolve a type. I am adding it and dropping the stale ones instead of fully qualifying each reference, which keeps it consistent with the neighbouring CommunityPanel files.

The risk is ambiguity. A sibling SkillActionViewModel needs an alias pinning BindableAttribute to PhoneGapSharpCore.Json, and another file qualifies Board fully. I need to check whether this file hits a similar clash between SelectorPanel types and names from PhoneGapSharpCore.Json or System.ComponentModel. The test is simply a clean build with no ambiguity errors, and the skill panel binding as before.